The pollutograph validation and export code in the SWMM input builder cannot build. Every warning it raises (negative mass converter, no pollutant assigned, negative mass rate, negative concentration, non-increasing time, negative time point) takes its numeric ID from a `MessageKeyIDs` type that the project apparently does not declare. Nothing else is broken. I want these warnings to keep carrying a stable numeric ID that matches the message key they already report, so the code compiles and each notification can still be told apart by ID. The warning conditions and texts must not change.

Each pollutograph check in this builder creates a notification the same way. It passes the message key as a string from `MessageKeys.X.ToString()`, then "SwmmValidationSource", the element id, and a numeric ID rendered with `CultureInfo.InvariantCulture`. That ID comes from casting a member of `MessageKeyIDs` to int: `MassConverterNegativeValueID`, `NoPollutantAssignedID`, `MassRateNegativeValueID`, `ConcentrationNegativeValueID`, `NonIncreasingTimeID` and `PollutographNegativeTimePointID`. As far as I can find, `MessageKeyIDs` is declared nowhere in the project, so every one of these references fails to resolve.

One fix is to declare a `MessageKeyIDs` enum next to the other enums that are being written out from their callers. Its members would have to be named from their use here. The values are the hard part. Nothing tells me what number each ID should have, so any numbering I made up would be arbitrary. It would also form a second list that has to stay in step with `MessageKeys` by hand. Each call site already names the matching `MessageKeys` member for the message text, and `MessageKeys` is an enum, since `ToString()` on it supplies the key. Casting that same member to int gives an ID that follows from the key itself. The key and the ID then cannot drift apart, and no new type is needed.

I also checked that the mapping is one to one. Each old ID name lines up with exactly one key: `MassConverterNegativeValueID` with `PollutographMassConverterNegativeValue`, `MassRateNegativeValueID` with `PollutographMassRateNegativeValue`, and so on. The negative-converter warning appears twice, once in the section-building path and once in the `MassType` branch of validation, which the comment there says repeats the same check. Both places should use the same key, so both produce the same ID, which is what I want. The two `TestCurve` calls pass the key string and the ID string as separate arguments. They get the same substitution, and `TestCurve` itself needs no change.

Edge cases are few. The enum-to-int cast yields whatever ordinal the `MessageKeys` member has, so the IDs differ from whatever the old numbers were meant to be. If anything downstream matches notifications on specific numeric ID strings, it still needs a look. Distinct `MessageKeys` members give distinct ints unless the enum assigns duplicate explicit values; I should confirm it does not. Invariant-culture formatting stays, so the ID strings have no group separators regardless of locale.

Nothing else in this file needs to change. The conditions that raise each warning stay as they are: the converter sign test, the missing-pollutant check, the time ordering and the negative time point. So do the source name, the element id, the active scenario id, and the extra "pollutograph" and label arguments on the no-pollutant notice. I should still search the project for any other use of `MessageKeyIDs`, since the same unresolved type may appear in other adapters.

A test should build a pollutograph element that trips each condition and check that the notification's ID string equals the invariant-culture int of the `MessageKeys` member whose name is its key. It should confirm that the two negative-converter paths report the same ID, and that different warnings on one element carry different IDs. A clean element should still produce none of these notifications.